The shared role and action-bar button definitions have been renamed: the parent role, the guidance-teacher role, the assistant-principal role and the close button now go by new names. The exam-list component still refers to them by their old names, so it probably no longer builds against the shared code. It needs to use the current names while keeping exactly the same behaviour. Students and parents must still lose the graded-only link and the staff-only columns. Staff must still get their detail links, and the close button must still close the hosting window.

This component decides what each user sees in the exam list from the roles in CurrentUser.Kullanici.Rolleri. Rol.Veli, the parent role, shows up in several places. It hides lnkDegerlendirilmis when the user is a student or holds only the parent role. Under the isBRALATIX setting it limits what a student or parent sees. For single-role users it hides the OgrenciVeliSinavVisible and NotAktarimi columns in both the header and the data rows. It gives students and parents a detail link only for graded exams. Where sinavUygulamaSekliID is 2 it applies a student/parent check. When loading exams it searches on behalf of the active student. The staff branch tests Ogretmen, OgretmenYardimcisi, RehberOgretmen, OkulYonetimi, MudurYardimcisi, Eb_Bilgi and Eb_Editor. The action bar adds a Close button that runs radCloseNoReloadWindowWithoutBrowserWindowReload().

The problem is only in the names. The shared enums now call the parent role Rol.Yakin, the guidance teacher Rol.PDR_Uzmani and the assistant principal Rol.Okul_Yonetici_Yardimcisi, and the close button is now ActionBarButtonType.Back. Other pages are being moved to the same names. The messages page, the course-content page and the measurement-evaluation component all switch Veli to Yakin, and the messages page also switches MudurYardimcisi to Okul_Yonetici_Yardimcisi. In the course-content page the Back case still calls RedirectHomePage just as Close did. That makes me fairly confident these are renames of the same values and not new meanings. I'll still check the enum definitions to make sure the underlying values line up.

I could add aliases for the old names in the shared enums so this file doesn't have to change. That would leave two names for each role, though, and the other pages are already being moved to the new names. So I'll change each reference in place. I'll leave a short trailing comment with the old name so a reader can map old behaviour to new, which is the same convention the other files use. The conditions themselves stay as they are: the Contains versus IndexOf forms, the Count == 1 guards, and the order of the || terms.

Some things must not change. The grid column keys "OgrenciVeliSinavVisible" and "NotAktarimi" are plain strings that happen to contain "Veli". They are not enum references, so they stay. The Back button keeps the same client script, so closing the window behaves the same as long as the action bar renders Back the way it rendered Close. That is probably true, but I'll look at the ActionBar rendering to confirm the icon and label are what we want. In the staff branch only two names change. OkulYonetimi, Eb_Bilgi and Eb_Editor stay as they are, and a student who also holds a staff role still gets the staff link, because that branch is tested first.

Anything else that still uses the old names has to move in the same pass: role checks elsewhere, ButtonClick handlers that switch on ActionBarButtonType.Close, and role lists passed to SinavlarBLL.Find. Any place that turns a role into a string with ToString() and compares it against stored role names also needs a look. If the stored names did not change along with the enum, IsInRole checks written with ToString() could stop matching. This file uses Contains and IndexOf on the enum, but other pages use the ToString() form.

Tests should check visibility for a representative set of users. A student-only user and a parent-only user should have lnkDegerlendirilmis hidden and the two columns hidden. A parent who also holds a staff role should keep the link. A guidance teacher and an assistant principal should still get the staff detail link. The case where sinavUygulamaSekliID is 2 should be covered for students and parents. The action bar should still offer one button that closes the hosting window.